The pet panel layout code no longer compiles. Its two places that build a rectangle from edge coordinates (the content area under the top bar and the card column to the right of the stage) are now read as something other than Unity's Rect type. The project needs to build again, with the layout drawn exactly as before.

The layout builds `t` from the content rect and bar bottom, and `card` from the stage's right edge plus `kGap` out to `t.xMax`, by calling `Rect.MinMaxRect`. `new Rect(...)` on the neighbouring lines stays fine, because after `new` the compiler looks only for a type. In expression position, though, a bare `Rect` is looked up as a member first. This file is probably a partial of `Hud`, and that class has a method named `Rect` (the Gate 03 field code calls `Rect(r, colour)` to fill a box). The method group then hides the type, and `.MinMaxRect` on a method group is an error.

I could rename the drawing helper, but other partials call it, so renaming would spread far. A using alias would not work, because the class's `Rect` method is found before any alias in the file. So I fully qualify the two calls as `UnityEngine.Rect.MinMaxRect`, which changes no arguments and no layout. Other `Rect.` static calls in `Hud` partials probably need the same look. The check is a clean build, with the pet panel's bar, content area and card edges laid out as before.